Connecting an air terminal to a rectangular duct with a tee does not work. ConnectAirTerminalByTee places the "H型三通" tee but leaves it unconnected and reports "主管被占用，请重新调整支管B!". In the alignment case, the HT tee it places after splitting the duct is not joined either. The tests currently record this broken behaviour as expected. They should instead require that the tee joins the main duct and the terminal's branch, with no message. The aligned HT tee should join both duct halves and the branch, so that users get a connected duct network.

Today TeeOnRectangularDuctStopsAtHiddenWidthName treats the failure as the expected result. Its comment says NewTeeFittingT writes the tee's width under StringTable 2120, a name no family uses. The test then asserts the "主管被占用，请重新调整支管B!" message and a fitting with nothing joined. TeeWithAlignmentSplitsDuctAtTerminalAxis checks only that the duct is split at 5 and that the branch starts at P(5, 0). Its comment says the HT tee is not joined yet because CheckConnLocation raises message 2736. Both tests lock in the defect rather than the behaviour users want, so a fix in the connection code would break them.

I am rewriting the first test as TeeJoinsTerminalBesideRectangularDuct. Its comment notes that the project's "H型三通: 标准" symbol is sized through 高度1-3 on a duct sized like the terminal. It asserts an empty msg and exactly one fitting, and checks the fitting's connectors by position: connector 0 is joined to the duct, connector 2 to the branch duct the terminal is joined to, and all three joined ids are distinct. Checking order, not just membership, catches a tee that is joined the wrong way round. The distinct count of three rules out two connectors sharing one element, which would also fail the real connection.

In the alignment test I add one assertion. It picks the single fitting whose family name equals AngleFittingOption.Teename_HT and requires three distinct joined elements, meaning both duct halves and the branch. Filtering by family name matters because other fittings, such as elbows from the routing rules, may also be present, so a plain single-fitting check could be wrong. The existing split and branch-start assertions stay as they are. No other code changes here, so these tests probably rely on connection behaviour that already works or is being fixed elsewhere; that still needs a look.